The guild store and guild trade screens show the wrong text, and so do two other screens. The guild store's OE flag ship label and the guild trade's tips (no trade port, order count below the minimum, count over the maximum, count over owned money) share string table numbers with rows that other screens read by number. Those screens are the first-commit mail screen at 416 and the space notice's escort ship texts at 423–426. Each of the five named texts needs its own row, so every screen shows its intended text.

The string table enum gives StringTableId_GuildStoreItemListUI_Flagship_OE the value 416. It gives StringTableId_GuildTradeNoGuildTradePortOffline and the three GuildTradeOrderAmount entries (LowerThanMin, OverThanMax, OverThanOwnMoney) the values 423 through 426. These numbers are also the rows that the first-commit mail screen (416) and the space notice (423–426) look up directly by number, not through the enum. One row cannot hold both texts. Whichever text the data carries, one of the two screens is wrong. The space notice's escort ship text, for example, is expected to read "友舰被摧毁", while the guild trade editor wants "采购数量超过上限" for the same row.

I can fix this from either side. The number-based readers use literals in client code, so their rows are the fixed ones, and moving them would mean touching code I would rather leave alone. The enum names are only symbols. Callers go through the enum, so moving the five named entries to fresh values changes nothing at their call sites. I'll put them in a block starting at 38400 (38400–38404). I still need to confirm that no other enum member or data row already uses that range. In each entry, the ProtoEnumAttribute Value must match the C# value, because protobuf serializes by that number. The neighbours, such as Flagship_RS at 417 and the price entries at 427 and 428, keep their numbers.

Other parts have to follow. The shipped string table data needs rows at 38400–38404 carrying the guild texts. Rows 416 and 423–426 must keep or regain the texts their numbered readers expect. Anything that stored these enums as raw numbers, such as config data or a cache keyed by id, probably needs a look, because the old numbers now mean the other screens' rows. I also want to check the GuildTradeOrderPriceWrongRange text while I'm here. Its callers pass no format arguments, so the text must not contain placeholders, or string.Format throws a FormatException.

On edge cases: the lookup should resolve to a real text, not fall back to the raw key. A test can catch that fallback by checking that each row's value differs from its ValueStrKey. It is also possible for both the named row and the numbered row to hold the same string by accident. Comparing each named row against its old number's row catches that.

The tests should pin down the following. For each of the five names, the loaded text differs from its key and from the text at 416, 423, 424, 425 and 426 respectively. The price range text is unchanged when formatted with no arguments. In a combat run, the space notice's WingShipDestroyText shows "友舰被摧毁". In the guild trade flow, entering a count over the maximum and a price out of range shows their own tips, and no FormatException is logged.